While drawing a line, a circle, or a rectangle, nothing follows the mouse after the first click. The user has to place the second point blind and only sees the shape once it is committed. The drawing surface should show a live rubber-band preview from the first point to the cursor. For a line that is a segment. For a circle it is the radius and the circle. For tools 4 and 5 it is the rectangle outline. This makes placement precise.

In this mouse-move handling, `.Dessin_image` is refreshed and then `Select Case outil` draws transient feedback. Only tool 3 (`arccercle_move`) and tool 6 (light) get a preview. Tools 1, 2, 4 and 5 fall through with nothing drawn, even though the first point is already stored in `XYCORDO(0, 1)` and `XYCORDO(0, 2)` and `clickoutil` says a first click happened. I'll add a case for 1, 2, 4, 5 that runs only when `clickoutil = 1`, so nothing appears before the anchor exists. It draws directly with `dessinepb`, the same primitive used elsewhere, passing `.origine.Left/Top` and scaling world coordinates by `.zoom` the way `arccercle_move` receives them.

For tool 2, the radius comes from `distancepyta` in world units and is then multiplied by zoom, and I also draw the radius segment. Tools 4 and 5 draw the four edges built from the anchor and the cursor, so the outline is correct whichever direction the user drags. I'm inlining this rather than adding helpers in `gestion_outil`, because the logic is tiny. I'm assuming mode 3 of `dessinepb` is the temporary style; that still needs a look. A test should check that there is no preview before the first click, that the circle radius matches the anchor-to-cursor distance at zoom values other than 1, and that the rectangle preview is correct when dragged up and to the left.